The controls tutorial's diagram of the controls has a graphic for the mouse and one for a gamepad without a headset. A player using a gamepad with a headset gets no diagram at all. That leaves them without the picture of the controls they are meant to learn from. The gamepad diagram should also show in that case. The class comment should also say the bombs face the player, not the camera, and that they are stood up once their parts are on them.

Right now, `Diagram` builds a `PrefabOverride` with `InputBasedOverride` on and fills in two paths. `PathToMousePrefab` gets `MouseDiagramPath` and `PathToGamepadNonVRPrefab` gets `GamepadDiagramPath`. `PathToGamepadPrefab` is never set, so the gamepad-with-headset case probably resolves to nothing. That case then shows an empty diagram. The simplest fix is to point `PathToGamepadPrefab` at the same `GamepadDiagramPath`. The gamepad layout doesn't depend on whether a headset is worn, so the existing graphic works for both. I don't want a separate prefab for it. The override probably has other input types, such as gaze, that I leave unset on purpose, because a PC has no gaze. That reason goes in the summary so nobody later takes the gap for an oversight. Before relying on this, I still need to check how `PrefabOverride` handles an empty path.

I'm also reworking the class comment in the same spirit as the other menu files, which now talk about the player rather than the camera. It should say the bombs face the player and are stood up once their parts are on them, since a new child keeps its world pose. A test should run the tutorial with a gamepad in headset mode and assert that the diagram's graphics get instantiated. The mouse and non-VR gamepad cases should stay as they are.